The ship store test for a card's go button does not prove that the go button makes the chosen ship the active one. It leaves from the ship that is already active, so a go button that ignored the choice would still pass. The test should leave from a different owned ship and confirm that world selection then shows that ship as active.

After Start, the test asserts that the active ship is SecondShip. It then opens the store, moves one ship forward with NEXT_SHIP and shows that the go button does not leave from an unowned ship. Next it drags back with PREVIOUS_SHIP to "SECOND SHIP" and clicks go. From there it only checks that the screen becomes WorldSelection. The second ship was already active, so the test cannot tell whether clicking go sets `activeShip` or just changes screens.

I'll drag with FIRST_SHIP instead. That constant is already used to centre the first ship, which the header comment calls the owned one. The first ship is owned but not active, so it is a real switch. I'll check that the ship name reads "FIRST SHIP" before clicking, so that a wrong carousel position fails early. I'll also tighten the final check to the full show line: "screens: WorldSelection | world: 1 | ship: FirstShip". FIRST_SHIP starts from the third ship here and drags 260 pixels, more than the two ships' worth needed at about 100 pixels each. The carousel probably stops at the first ship, and the name assertion will catch it if it does not. Nothing else uses PREVIOUS_SHIP, so I'll drop it from the constants and update the comment to say that go makes the ship active.